The list search helper and the paged query helper are called with different argument names from one list to another. The concessions list uses "searchable"/"exactOnly" and "columns"/"fromWhere"/"orderBy". Other lists use "columns", "exactNumber" or "numeric" for the same ideas. Callers should use one consistent set of names everywhere, so that list code reads the same and is easy to write correctly.

Every list screen builds its filter with ListSearch.Parse(q).Sql(args, ...). It passes a set of columns matched as text and a set matched only exactly, such as the admission number, challan or receipt number. The concessions list names these searchable and exactOnly, with exactOnly taking a single string. The leave requests list uses columns and exactNumber, and the bank statement review uses columns and numeric. The concessions list also calls Paging.OffsetAsync with the named arguments columns, fromWhere and orderBy. I am settling on text and exact for the search, and select, from and order for paging, with exact always taking an array. That means the concessions call wraps s.admission_no in an array. I keep the meaning intact: text columns are still searched as text, exact columns still match exactly, and the SQL fragments and parameters stay the same.

These are named arguments, so every caller in the project has to move with the helpers. Any caller I miss is a compile error rather than a silent change, which suits a rename. I still need to check the remaining list screens, including any that pass a single exact column as a string. A test should pin down that a query with an admission number matches exactly while a name matches as text, and that the concession results and paging order are unchanged.